The note-of-commitment field (NotaEmpenho) appears whenever the exemption reason is PJ. It is meant to appear only for sales to public bodies, which is where a note of commitment applies. Users now see the field where it doesn't belong and can't see it where they need it. It should show only for the public-body sale reason.

Today NotaEmpenhoVisivel returns true only when MotivoDesoneracao has a value and that value is MotivoDesoneracaoEnum.PJ. When it is null, the property returns false. The visibility is tied to the wrong enum member: a note of commitment (nota de empenho) belongs to sales to a public body, not to the PJ reason. The fix is to compare against a public-body sale member, VendaOrgaoPublico. I also need to update the summary comment so it names that reason and explains why. The null branch still returns false, and the property stays read-only and computed.

The enum needs a look. It probably has to gain VendaOrgaoPublico, or the matching member is among the other files being changed. Any UI, validation or mapping code that pairs PJ with NotaEmpenho probably needs the same correction. Tests should cover three cases: true for VendaOrgaoPublico, false for PJ and other reasons, and false for null.